In the stock voucher grid, editing the total in column 8 while the quantity in column 4 is zero makes the code try to work out the unit price by dividing by zero. This throws an error instead of leaving the row alone. Entering a total on a zero-quantity row should not crash the form.

After `chk_numiric(8)`, the handler for column 8 checks three things: that cells 8 and 4 are not empty, that `edit == 1`, and that the current column is 8. If all hold, it sets cell 7 to cell 8 divided by cell 4, then formats that value with the decimal pattern built from `Point_DT.Rows[0][18]`. A quantity that is non-empty but zero, such as "0" or "0.00", passes every check. `Convert.ToDecimal` division then throws a `DivideByZeroException`. That is the crash the user hits.

The least invasive fix is one more condition in the existing guard: cell 4, converted to decimal, must not equal zero. When it is zero, the block is simply skipped and cell 7 keeps its current value, so there is no clamping and no invented price. The conversion still assumes cell 4 is parseable. Whether `chk_numiric` also covers column 4 needs a look. A test should set quantity 0, type a total, and confirm nothing throws and cell 7 is unchanged. It should also check that a non-zero quantity still gives the formatted quotient.